In the attendance report query code, the hashtable that carries the date-range query parameters has the cryptic name `tt`, which says nothing about what it holds. Give it a descriptive name so the query setup is easier to read. Behaviour must stay exactly the same.

The method builds `strSql` from several pieces, ending with a group-by on employee and attendance date. It then puts the from and to dates into a Hashtable as the `@FromDate` and `@ToDate` parameters and passes it to `NHibernateDaoHelper.ExecuteDataSet`. The table is called `tt`, so a reader has to trace its use to learn it holds query parameters. I'll rename it to `parameters`, which matches what `ExecuteDataSet` does with it.

This is purely a local rename. The keys, the `Convert.ToDateTime` calls, the SQL text and the null return for an empty result all stay as they are. The variable is local, so nothing else in the file or project needs to change. No new test is needed beyond checking that the report still returns the same rows for a known date range.